The monsters campaign test only checks the plain monster wonder. The lair variant, where a spell spawns a wonder together with its lair building, gets no check that its monsters leave the wonder, chase the castle's warriors within their aggro range, fight and die. The same end-to-end scenario should cover both spawn cards so a regression in the lair path is caught.

Today MonstersChaseTheWarriorsNearTheirWonderFightAndDie is a single Fact. It starts the "campaign_monsters" mission, plays a castle gate, a road and a swordsmen camp, gives and plays card_spell_spawn_monsters, and asserts the one wonder is a MonsterWonder whose Camp holds 2 units. It then watches the monsters for 60 steps. The lair card, card_spell_spawn_monsters_lair, yields a MonstersLairWonder, and none of this covers it. The setup and expectations are identical, so I would rather not copy the whole body into a second test.

I'll turn the test into a Theory that takes the card code and the expected wonder type as InlineData, build the give command from the card code, and check the type with the non-generic Assert.IsType. To read the camp without knowing the concrete type, I cast to IWonderWithMonsterCamp. Both wonder classes probably expose Camp through it, but I still need to confirm both implement it, or the cast fails at runtime. The 2-unit expectation stays shared, so the lair spell must also spawn two monsters. The later chase, fight and death assertions apply unchanged to both cases. I'll also update the summary comment to mention the lair wonder.